The generated OCA stub classes in the OCAras21 namespace cast the result of `this._request(...)` to `OutputStream` before every call. That cast is redundant noise repeated across many stub methods. The stubs should read cleanly without it and behave exactly as before.

In each stub method, such as `getBlockingDocumentConnection` and `free` here, and `post` and `free` in a sibling stub, the code assigns `_output = (OutputStream) this._request(name, true)`. It then writes the arguments with helpers like `WireObjectStrHelper.write` and `SeqOctetHelper.write` and passes `_output` to `this._invoke`. The cast is probably redundant because `_request` most likely already returns `OutputStream`. I still need to confirm that return type in the base stub class. If it returned something wider, dropping the cast would break compilation rather than change behaviour, so the compiler will catch any mistake.

I'm removing the cast instead of changing `_request`'s signature. The signature is shared, and the goal is only to clean up the call sites. The same edit applies to every generated stub that uses this pattern, including the ones in other files. I see no runtime edge case, since the cast adds no conversion. A build is the main check. Existing round-trip tests on a call like `free` should pass unchanged.